The root and intermediate certificate installer puts the TURKTRUST certificates in the wrong places. The acikAltKok intermediate is treated as a root, and the nitelikliKok root is treated as an intermediate. The roots go into the LocalMachine personal ("My") store instead of the trusted root store. The test checks for this wrong placement and does not catch it.

Both h4 roots belong in Root and both h7 intermediates belong in CA. The test should prove that the installer actually adds them rather than finding them already there.

Right now kokSertifikalariKontrolEtYukle builds its root list as acikAltKok plus acikKok, and its intermediate list as nitelikliAltKok plus nitelikliKok. It opens StoreName.My as the "root" store. The test mirrors this. It expects the 194 h7 file and the Elektronik h4 file in "My", and the 196 h7 file and the Nitelikli h4 file in "CA". So the test passes against the mistake instead of against the intent. On the code side I am regrouping: the two h4 roots go into kokSertifikalar, the two h7 intermediates go into altKokSertifikalar, and the root store becomes StoreName.Root.

In the test I want one table used for both setup and verification. "Root" maps to the two h4 files and "CA" maps to the 194 and 196 h7 files. Before calling the installer, the test opens each LocalMachine store read-write and removes those certificates. Otherwise a machine that already trusts them passes no matter what the installer does. X509Store.Remove should simply do nothing if the certificate is absent, so a clean machine is fine. Removal from LocalMachine stores needs elevated rights, which is probably already the case because the installer writes there too. Removing from Root may trigger a prompt or fail on some systems, and that needs a check when run.

The test should then pin three things. kokSertifikalariKontrolEtYukle returns true. Each listed certificate ends up in exactly the store the table names. The files still load relative to the base directory, which the test sets as the current directory. Old copies left in "My" by earlier runs are not cleaned up here.